When a player buys a heart upgrade from the heart guy, the coins-spent tally no longer matches what the upgrade now costs. The tally should rise by 40 for the upgrade that sets `heartguy` to 2 and by 20 for the one that sets it to 1, so spending stats stay accurate.

Both heart guy purchase branches set `hpis`, record progress with `SetVal("heartguy", …)`, add a fixed amount to `coinspent`, then queue the camera look-at and wait. The branch that sets `hpis` to 4 and `heartguy` to 2 adds 30. The branch that sets `hpis` to 3 and `heartguy` to 1 adds 15. The upgrades are probably being repriced to 40 and 20 in other code, such as the coin deduction or the shop dialogue. If so, `coinspent` would under-report what the player actually paid unless these numbers change too.

I'm keeping these as plain literals. That fits how the branches are written now, and it keeps the change small. Pulling the prices into a shared value would keep them in sync, but it would also touch code I haven't checked. I still need to find every other place that states or charges these prices, such as the coin subtraction and any dialogue text, and make sure they agree.

A test should buy each tier and check two things: `coinspent` goes up by exactly 40 or 20, and that increase equals the coins taken from the player.